When a tender ends, the winner is told they won the lot, but the item never reaches their local inventory, so the lot is effectively lost to them. The winner should actually receive the won quantity, and the tender test should cover the end of the tender, not just the bidding.

Today `Player.RpcGiveItem` only writes the localized "TenderWon" line through `KillInfoTextWriter`. Nothing updates the client's database, so the winner sees the message while their item count stays unchanged. The fix is to call `DatabaseController.SwitchCaseUpdate` inside that TargetRpc, passing the item name and quantity, before the message is written. Putting it in the RPC means the client that owns the connection applies the grant itself. I would not add a separate path in `TenderController` for this. The false flag probably means no server round-trip, but that needs a check against `SwitchCaseUpdate`.

The existing test `AHigherTenderBidTakesTheGoldAndTellsTheOutbidPlayer` stops after the bids. I'll extend it so it also calls `GiveItemsAndResetTender`. It should then assert that `Db.Rocket` ends at 10, which pins that the won quantity really lands in the database. It should also assert that the Rocket lot's CurrentBid text resets to "-". I'll update the comment to say the winner gets the lot when the tender ends.